Background work started through the base view model still runs doWork on the UI dispatcher, so the window freezes while it runs and the BackgroundWorker thread only waits. doWork should run on the worker thread so the UI stays responsive. A failure should still show the error message, clear the cursor and be logged.

Right now the dowork handler wraps everything in Dispatcher.Invoke, so doWork and its try/catch run on the UI thread. The catch shows "Your request could not be processed. Please try again.", clears Mouse.OverrideCursor and calls LogException(ex). A comment in that block warns that LogException goes back into DoGenericWork and replaces the worker field. I keep that as it is and only change which thread runs what. doWork moves out of the marshalled call and runs directly on the worker thread. Only the catch body goes through Dispatcher.Invoke, because showing a message, touching Mouse.OverrideCursor and calling LogException (which starts new work) all need the UI thread.

The sibling base class and DoGenericWork/Run get the same treatment, so the pattern stays consistent. The cost is that any doWork callers that touch UI objects directly will now throw cross-thread exceptions. Those callers still need a look. A test should check that doWork runs off the dispatcher thread and that a throwing doWork still shows the message and resets the cursor on the UI thread.